The norm code tables name driving through the analyzer's TYP_JIZ code, specifically `ridici` and `typ_NocniVykonPrace`. TYP_JIZ is being aligned with the rest code that the daily-rest search (AetrDayDODs) counts. After that, these tables would treat driving as rest. Driving in the norms must match the code that search takes for driving, so driving and rest stay distinct in the norm results.

Today `ridici` and `typ_NocniVykonPrace` both return `AetrAnalyzer.TYP_JIZ`. Rest (`Odpoci`, `typ_DobaOdpo4inku`) comes from `TYP_PAU`. In this same change, `TYP_JIZ` and `TYP_PAU` both become `a.cz.TYP_VPO()`. `TYP_JIZ` stays the rest code that `AetrDay.NastavDOD` gives daily-rest items and that the day sums count. `AetrItem.JIZ` becomes the driving code of the daily-rest search. Where `a.cz` comes from is unclear to me, but the comments state the meaning. If I leave these properties alone, `ridici` would equal `Odpoci`. Any norm filtering records by driving would then pick up rest too.

I point both properties at `AetrItem.JIZ` rather than redefining `TYP_JIZ` as driving. Other code relies on `TYP_JIZ` being the rest code, so changing it back would break `NastavDOD` and the day sums. The 561/2017 table's `n_561_2017_ZAVAZEK` gets the same treatment. Other norm code that still reads `TYP_JIZ` directly needs a look. A test should pin down three things: `ridici` and `typ_NocniVykonPrace` equal `AetrItem.JIZ`, they differ from `Odpoci` and `typ_DobaOdpo4inku`, and a driving record is counted as driving, not rest.